The mobile dive feed shows dives as cards and a card opens its details, but the rest of the feed still has to work and be checked end to end. Choosing a sort field (site, depth) should reorder the cards in the stored direction. Switching to the small card layout should show every dive in that layout. Both choices should be saved so the next start uses them. The delete button on an open dive's details should ask first: cancelling keeps the dive, and confirming removes only that dive from the feed. A mobile user expects these controls to behave and to persist.

Today the mobile feed test builds an account with two dives, "Reef" and "Wreck". It waits for the feed, takes a tree, clicks the second card's MainButton and takes another tree. It checks that both cards carry a graph image, that dive number 2 is listed, and that the details show a 20.0 max depth and the model label. Nothing covers the feed's sort toggles under _sortOderType, the list-type group under _diveButtonTypeGroupController, whether those choices reach the stored preferences, or the DeleteButton on the details frame in the right column.

Two dives cannot show an order apart from its reverse, so I add a third, "Cave", and expect three graph images. I keep this in the same app run, after the card click: the details are then open for dive 2, and that is what the delete step needs. The sort expectations should follow the ordering already pinned in the sort unit test in another file. There, the site setting that gives 2, 1, 3 (Wreck, Reef, Cave) is SORT_SITE2, and I expect that order after clicking Site. For depth I expect shallowest first, 1, 2, 3. Dive 2 shows 20.0 m, and I take the other depths to be set up around it, though the helper still needs a look. After Small, I count the small-card template entries in the tree. The prefab name seems to be spelled "Tempalate_DiveCardSmall"; why is unclear, but the tree will print it that way, so the regex has to match it exactly, followed by a newline.

For persistence I read playerprefs.json in the data folder. I expect SortSetting to be "SORT_DEPTH2", the last sort chosen, and DiveListType to be 1 for small. Reading the file is simpler than starting the app a second time, and it checks exactly what a new start would load.

Deleting has an ordering trap. The first affirmative click on DialogAlert clears the new-app notice that appears on a fresh account. Only after that does DeleteButton open the question. So the sequence is: confirm the notice, press delete, wait a few frames, press the dismissive button. The tree should still list 1, 2, 3. Then press delete again, confirm, and give it time to settle. The feed should now list 1 and 3, because the dive shown in the details was dive 2.

To read the order I pull the DiveNumberText values from each tree in sequence with a small local helper, and compare the arrays exactly so that order counts. The trees list grows to seven entries. Any code behind these controls that does not yet sort, switch layouts, save the choices or confirm the delete probably needs fixing alongside this test.